The panel round-trip tests drive each control along one simple path. That means some real user paths go unchecked. One is switching a flux EQ band from one filter type straight to another without picking the default first. Another is setting a mix box by typing a value and then nudging it with the Up arrow key. Both paths should be covered so that any loss or corruption of state along them gets caught.

In the flux scenario, band 1 of output 0 is set to high shelf with a single Filter call at index 3. After that, its frequency and gain are typed in. The test only checks that a fresh selection sticks. It never checks a change from one non-default type to another, where leftover state from the earlier type could leak through. I will pick low shelf (index 4) first and then high shelf (index 3). The frequency of 250 and the gain of -4.5 that follow, and whatever the later assertions expect, should stay valid as they are, because the final type is the same.

The mix section types "25" into others[1, 0, 1], which is output 9, input 2, once outputs 9-16 are paged in. I want to reach the same value by a second route. I will set the box's Text to "24" directly through Box, then send Keys.Up through Arrow. This exercises the arrow-key step on the mix percentage box. It pins down that one Up step adds exactly 1 from the value already in the box, and that the result is stored in the model like a typed value. That is probably the case, since the expectations for 25 are left as they are. I still need to confirm that Arrow commits the value the same way Type does.